When a player opens the info overlay on a build row in the level index, the info panel only fills in the version list for that level. The overlay should show the level's full details, in the same version-selection window used elsewhere, so builders can view the level and pick a version from one place.

Right now BuildIndexElement keeps a serialized reference typed as LevelInfo. When the info overlay opens, it selects infoLayAnim's game object, stores it as activeOverlay, and calls levelInfo.PopulateVersionElements(menuItem). That call only builds the version rows, so the rest of the panel stays empty. I'm retyping the field to LevelVersionSelectModal and calling PopulateInfo(menuItem, true). That populates the whole info view in one call. I'm assuming the boolean turns on the version-selection part, but I still need to check what it does inside PopulateInfo. I'm keeping the field name levelInfo so the existing serialized slot stays the same. I could have added a second reference next to LevelInfo, but that would leave two panels to keep in sync.

Since the field's type changes, the prefab has to be reassigned a LevelVersionSelectModal component, or the reference will be null at runtime. Any other callers of LevelInfo.PopulateVersionElements still need a look. A test should check that opening the overlay fills both the level details and the version list for the chosen menuItem.